When a level is played a second time in the same session (entering ch_01_lvl_02 again and tapping Start), the bonus road's crystal-dropping rabbit and the track objects should behave exactly as on the first play. Replaying must not leave pooling tied to the previous level's scene.

Right now the crystal prefab is registered with `PoolManager.Pools["ObjectsPool"].CreatePrefabPool(...)`, a global lookup by name. On a first play that is probably the pool this host just built. Once a level is entered again, the name can resolve to a `SpawnPool` left by the earlier scene, or to whatever the registry holds at that moment. That would be why dropped crystals and chunks don't come from the new level's pool on replay. The chunk setup has the same lookup and needs the same fix.

I'll resolve the pool through the scene being built: `root.transform.Find("ObjectsPool").GetComponent<SpawnPool>()`. That ties registration to this root, whatever the global registry contains. For this to work, ObjectsPool must be created once on root before anything looks it up. So the player setup finds it instead of adding its own, while the effects pool is still added there. The `MonoSingleton` change, which lets a kept-alive singleton made again replace the earlier one, goes with this. The bonus-road test should loop two plays and assert crystals appear on the bonus road and clear afterwards both times, with no exceptions.